The rule for whether a cheque is still held in cartera (not rejected, and its last movement not an EGRESO) is written out inline in several places, such as the credit-note cheque-return form and the sale-return flow. It should live in one place on the cheque, so the places that decide which cheques can be handed back cannot drift apart.

In FrmNotaCD, the lambda that picks which of the client's cheques can be returned checks that rechazado is empty and that vUltimoMovimiento.Movimiento_estado.tipo is not "EGRESO". It also excludes cheques already on a line of the current Factura. ClsVentaAgilProdCant repeats the same two-part test when it filters the payments from FacturaDeNC. If one copy changes, for example a new estado tipo that also means the cheque has left, the other copy would silently disagree. I am putting the test into a read-only vEnCartera property on cheque and calling it from both places. This matches how the class already exposes derived state, as with vConciliado. The presupuesto change follows the same pattern for PRESUPUESTO.FACTURADO.

The behaviour must stay identical. The test is still rechazado = "" AndAlso tipo <> "EGRESO". In FrmNotaCD the exclusion of cheques already on a line stays outside the property, because it depends on the invoice, not the cheque. The property still reads vUltimoMovimiento, so a cheque with no movements behaves as it did before. A test should cover a rejected cheque, a cheque whose last movement is EGRESO, and a cheque still held. Only the held one should be offered.